The scripted wake-up path grants shogun freebies for the wrong awaken purpose. The shogun activation and early return should apply to the story skull-eating wake-up, not to the optional tutorial one. Also, script authors want to write actor hops without always giving a percentage to the target.

In the wake-up command, when the level's current player is active, the code checks m_purpose. If it equals Unit.AwakenPurpose.TUTORIAL_OPTIONAL, it calls player.General.ActivateShogun(m_purpose) and returns early. The comment above that branch says a pure script wake-up gets no freebies. The purpose that should take this shogun path is the story skull-eating wake-up, so I am switching the comparison to Unit.AwakenPurpose.STORY_EAT_SKULL. TUTORIAL_OPTIONAL then falls through to whatever the rest of the method does. That path still needs a look to make sure optional tutorial wake-ups behave as intended there.

Separately, ActorHop has a constructor taking hopper and target names plus percentageToTarget. I am giving that parameter a default of 1.0f so callers can omit it. I need to check that the default does not make this overload ambiguous with the other ActorHop constructor. A test should pin down that STORY_EAT_SKULL activates the shogun and returns. It should also confirm that ActorHop built without the percentage stores 1.0.